Code in the N0.N1.N12 namespace refers to the root namespace by writing out N0 in full, both in its namespace imports and in base types and signatures such as T22<T238>, T32, T66 and T62. Inside a nested namespace that name is looked up from the innermost scope outward. If a nested namespace or type called N0 ever comes into scope, these references silently bind to the wrong thing and the build breaks. These references should always reach the top-level N0, across every affected file, with no change in what the classes do.

Right now this file opens namespace N0.N1.N12 and, inside that block, imports N0.N3.N5 and N0.N3.N6. Its members use fully qualified names like N0.N3.N5.T22<T238>, N0.N3.N5.T32, N0.N3.N6.T66 and N0.N3.N6.T62. The nested filter classes T461 through T466 inherit from N0.N3.N5.T57<T238> and T58<T238> the same way. C# resolves a leading N0 by searching from N0.N1.N12 outward, and the usings inside the block are resolved in that scope too. So anything named N0 that sits closer in scope than the global namespace would capture these references. The qualified form looks explicit, but it does not pin down the root.

I see two ways to fix it. One is to prefix each reference with global::N0. The other is a namespace alias declared at compilation-unit level, which is resolved against the global namespace. I'm going with an alias, BRANEVIK = N0, placed at the top of the file next to the existing T306 alias. Every N0.N3.* reference then becomes BRANEVIK.N3.*, including the two using directives inside the namespace block. This keeps each line about as short as today and marks all root references in one consistent way. The namespace declaration N0.N1.N12 itself stays as it is, because a declaration is not a lookup. T306 and its target LanmeRel.HelpDesk.Data.THdCustomer are untouched, and so is the LanmeRel.HelpDesk.Business import.

An alias only applies in the file that declares it. So every file with this pattern needs its own alias line and its own rewrites. That covers the agreements list T236, the application root T237, and the server wrapper that casts to N0.N1.N12.T183, which becomes BRANEVIK.N1.N12.T183. Other files probably need the same treatment, and I should search for every remaining N0.-qualified reference inside the N0 namespaces. I also have to make sure nothing else in scope is named BRANEVIK, or the alias itself could be shadowed.

Nothing about behavior should change: the same base types, the same overrides of GetNewPersistentObject and GetTable, the same filter constructors. The main check is a clean build that resolves to the same types. A useful guard is to temporarily add a dummy nested N0 under N0.N1 and confirm the project still compiles. Beyond that, the existing tests for the customer and agreement lists should pass unchanged.